When the test time arrives as a Unix timestamp, the day of week shown for the test is often wrong. It should be the weekday of the received date. The stored test date should then land in the same early-January-2004 week every time, including when a value repeats.

SetTimeOfTest converts the timestamp into DateOfTest, then assigns TimeOfTest and DayOfTest from DateOfTest. The TimeOfTest setter rewrites DateOfTest into January 2004 and keeps the day of month. So DayOfTest ends up read from that rewritten date, which is a different weekday. The fix is to keep the converted value in a local and take both the time of day and the weekday from it. That alone is not enough. The setters skip values that have not changed, so when TimeOfTest equals its previous value, nothing rewrites DateOfTest. It would then keep the real received date instead of a 2004 date.

I could have reordered the assignments, but that still depends on side effects that may not fire. So I set DateOfTest explicitly at the end, in the first week of January 2004 that the setters probably use. Since 1 January 2004 is a Thursday, the day of month is 1 + (weekday + 3) % 7, and the received time of day is added to it. Sunday maps to the 4th and Wednesday to the 7th. I still need to check how the DayOfTest setter rewrites the date, to confirm the two agree.

A test should feed timestamps for every weekday. It should assert that DayOfTest matches the received weekday and that DateOfTest falls within 1–7 January 2004 with the same weekday and time. It should also feed the same timestamp twice and check the result stays consistent.